Each timing check in the main loop wraps its comparison in an extra pair of parentheses inside the call to Primitive.ConvertToBoolean, so it reads as a double paren. There are four of them: fpstick against fps twice, deley against ddy, and miliseconds against 60. This is pure readability noise. The wanted outcome is that these conditions read cleanly with a single set of parentheses, and that the program's behaviour and output stay exactly the same.

The loop counts ticks in fpstick and compares it with fps in two places. The first is the exit test, which the comment notes never fails because a finished cycle resets fpstick to 0. The second is the test that closes a cycle. Inside that branch, deley is compared with ddy to decide when to redraw, and miliseconds is compared with 60 to roll seconds forward. Every one of these comparisons is written as ConvertToBoolean((a op b)). The inner parentheses add nothing, because the expression is already the whole argument.

I am only removing the redundant inner parentheses. The operators and operands stay the same: <, >=, >= and >= against fps, fps, ddy and 60. The surrounding logic also stays the same, including the ! on the exit test, the resets of fpstick, deley and miliseconds, and the increments. The comparison result is still passed straight to ConvertToBoolean, so overload resolution and evaluation are unchanged. I am deliberately not reworking the never-ending loop or the redraw ordering that the comments describe. Those are behaviour questions and do not belong in a readability cleanup. Other redundant parentheses, such as those around fps + "/" in the WriteLine, are string concatenation and fall outside this narrow cleanup.

There are no edge cases, since precedence cannot shift when the parentheses enclose the entire argument. For verification, the build should still compile. The text window should still print the same fps/fpstick pairs, and the graphics window should still redraw on the same cycles described in the comments.